When an invoice is selected, the method that refreshes the detail panel works with labels, a button and event handlers whose names are meaningless short codes such as rtn, rtt, rts, rte, rvm, rvw and ruy. The code cannot be followed without working out what each one is. Even the comments have to explain the layout in terms of these codes. Anyone fixing the contact, email or outstanding-amount display has to guess which control is which. I want every one of these to carry a name that says what it is. Runtime behaviour must stay exactly the same.

The selection-changed method first detaches the recurring-details handler (rvw) so that repopulating controls does not raise update events. It enables or disables a button (rte) depending on whether the payments list has items. It then fills the summary box, detaching the text handler rvm around the text change. It also toggles a row of labels for contact, phone/fax and email, and sets the outstanding and overdue captions and colours. At the end it reattaches rvw, reports the selection state and sets rte's enabled state from hasContactItems. The single-argument overload just forwards to ruy. The logic reads fine. What makes it hard to work with is that half the names say nothing.

I can work out each code name from how it is used. rtn is always coloured together with outstandingValueLabel and shown with it, so it is the colon label beside the outstanding amount. rtu receives seo(sff(contact)) and is shown with rtt, which makes them the contact value and contact caption. rts gets GetPhoneFaxLabel() and is right-aligned against rtq, and rtv gets GetPhoneFaxNumbers(), so they are the phone/fax caption and value. rtr receives sfg(contact) when it is non-empty. When it is empty, rtp is moved to rtr's position and shown in its place. So these are probably the email value and an "email not available" label, with rtq as the email caption. rte is disabled with the payments list when it is empty, so it is the delete-payment button. rvm handles the summary box text and rvw handles recurring-details updates. ruy is the handler the invoice overload calls.

I will rename only the fields and handlers. The helper wrappers (rzl, ryx, sby, sfk, rxj and the rest) stay untouched for now, so this step stays a mechanical rename with nothing else mixed in. Adding comments beside the codes is the other option, and the existing comments already show why that is not enough. A comment like "right-aligns the label against rtq's right edge" still leaves the reader decoding. So I will reword those comments with the new names, keep the worked example numbers (X 100, width 80, offset 30, result X 150) unchanged, and change no logic.

I have to be careful with the detach/reattach pairs. sbf/rza on the summary box and sew/sar on the recurring control each build a new delegate from a method group. Removal only works if that delegate names the same method as the one added. If I rename one side of a pair and miss the other, the removal silently does nothing and the handler ends up attached twice. Both sides of every pair must therefore change together.

The renames also have to reach wherever these members are declared and created. That probably means the field declarations and layout code, plus the method definitions for the handlers, and I still need to check that nothing else refers to the old names. The companion form in this project is getting the same treatment: rur becomes BuildLayout, and the filter handlers get readable names. Its detach/set/reattach pairs need the same care.

A test should confirm that behaviour has not moved. That covers three cases: with no contact, the contact and phone/fax labels show empty values and the not-available label takes the email slot. With an empty email, the not-available label shows and the email value is hidden. With an email present, the value shows and the not-available label is hidden. The delete-payment button must follow hasContactItems. Editing the summary text after a selection should raise the notes handler exactly once, and changing the recurring details should raise its handler exactly once.